In BetrayCommand, the local counter that limits how many nearby monsters can be turned is called `num`. The name says nothing about what it tracks, so the later `num == 1` check, which decides whether to show the "nothing converted" message, is hard to follow. The variable should say what it means, with no change in behavior.

Right now the method gets the monsters in `betrayRange` and sorts them with `MonsterCompare`. It starts `num` at 1, and only if `getBetrayed(Me).Count` is below that does it loop to convert monsters. Each conversion sets `PuppetOwner` and halves the magic and physics defence, and it decrements `num` until the counter reaches zero. If the limit is already reached, Msg_051 is shown and the method returns. Otherwise `num == 1` afterwards means nothing was converted, and Msg_052 is shown. The same value serves as the cap, as the countdown and as the "did anything happen" flag, and the name hides all three.

I'm renaming it to `betrayLeft`, which fits all three uses as "conversions still allowed", and updating the comment to match. The comparisons, the starting value, the decrement and the break stay exactly as they are. Splitting it into a separate constant and a boolean would be clearer still, but it changes the structure more than a naming cleanup should. This matches the similar renames going into BuffPool. Nothing new needs testing, but the three outcomes should be checked by hand: already at the limit, one monster converted, and nothing eligible in range.